After resetting the settings, which puts the game at its highest resolution, a player can pick a lower resolution and apply it. When they leave the settings and open them again, the game jumps back to the maximum resolution. The chosen resolution should stay.

In GraphicsTab, the resolution-change branch that calls GameEvents.ChangeResolution() leaves the changeToMaxResolution flag as it was. A reset probably sets that flag so the highest resolution gets applied. Because nothing clears it, it stays true after the player applies 1600 wide. Reopening the settings and the graphics tab then sees the stale flag and applies the maximum again, back to 1920. The cleanest fix is to clear changeToMaxResolution in that else branch, just before firing ChangeResolution. An explicit choice supersedes the pending "go to max" request, and clearing it at that point keeps the reset path itself unchanged. I still need to check where the flag is set and read, to confirm nothing else relies on it staying true.

The test should extend MouseChangesRowsAndResetAsksFirst. It confirms the width is 1920 before the reset. Then it resets, steps left once on the resolution row, applies, and expects 1600. Finally it presses Escape, reopens Settings, clicks the GraphicsTab, and checks the width is still 1600.